Right-clicking an unselected row in the data grids sometimes makes a different row current. The lookup takes the first row whose Id merely starts with the clicked Id. With Ids 10 and then 1, clicking 1 picks 10, and Update or Delete then acts on the wrong record. The context menu should always act on the row that was clicked.

In the mouse-down handler, I read the clicked row's "Id" cell as Prefix. Then I walk objDataGrid.Rows in display order and stop at the first row whose Id passes StartsWith(Prefix) case-insensitively. Any earlier row whose Id is a longer string beginning with the clicked Id matches first, so the binding position goes to the wrong record. The clicked row always matches itself, so switching to Equals with the same comparison still ends the loop at or before it. Now the hit is the first exact case-insensitive match. I'm keeping the loop and just changing the comparison, since the rest of the position logic stays the same.

The same StartsWith loop is copied into many form handlers. Each needs the same fix, and any doc comment that still says "starts with" should be reworded. A test should put Id 10 above Id 1, right-click 1, and check that the current position lands on 1's row.